Writing a field through a Bits value's section indexer only changes the local copy of the data. When the bits belong to something that keeps them elsewhere, such as a parameter bound to its store, that owner never learns of the write, so its store goes stale. Owners need to hear about each indexer write.

Today the indexer setter on Bits clears the section's bits in mValue with ~((ulong)s.mask << s.shift), ORs in the value shifted and masked to the field width, and stops there. Anything that handed out the Bits and keeps the real data in its own store has no way to see the new mValue. So a write through bits[section] stays inside this object and never reaches the backing store.

I'll add a public Action<ulong> field, Written, and call it with the updated mValue right after the assignment, only when it is non-null, so plain Bits values behave exactly as now. A field rather than an event keeps it simple for a single owner binding itself. Passing the whole mValue rather than the section lets the owner just store it. It fires on every indexer write, even when the value is unchanged. The Value and Unsigned accessors probably go through the indexer too, but I still need to check that they do. A test should bind a callback, write a section, and assert that the callback receives the merged value once, with bits outside the section untouched.